When buttons get their random captions from the comma-separated number list, the first and last entries (indexes 0 and 21) come up only about half as often as the others. Each of the 22 entries should be equally likely on every draw, so the layout is fairly random.

Right now each draw computes Rand with CShort(Rnd(1) * 21). Rnd returns a value in [0, 1), so the product falls in [0, 21). CShort rounds to the nearest value, so index 0 gets only the range below 0.5 and index 21 gets only the range from 20.5 up. Every middle index gets a full unit. That is the half-odds bias the existing comment admits to. The same expression appears twice: once before the loop over btn and once inside the While CheckCaption retry. Both need the same fix, or the retries stay skewed.

Int(Rnd(1) * 22) truncates instead, giving each of 0 through 21 an equal interval of width 1. Because Rnd never reaches 1, 22 is never produced, which keeps the "must be <22" bound. The comment about the bias can then go. A test should draw many times and confirm that all 22 indexes appear at roughly equal rates and none falls outside 0 to 21. The retry loop still never ends if there are more buttons than distinct values. That is a separate issue.